The paint routine that draws the black frame rules allocates a fresh SolidBrush and Pen on every repaint and never releases them. This leaks GDI handles on a device-constrained app and can exhaust resources over time. Paint should release what it no longer needs.

On each paint the method sets the colour to black, replaces the field brocha with a new SolidBrush, builds a local Pen lienzo of width res, and draws the top and bottom rules. The old brush, including the white one made in the constructor, is dropped without Dispose, and the pen is never disposed either. On a handheld, repeated repaints pile up unmanaged handles. Recreating the brush every paint is wasteful, but other code probably reads brocha after this point, so I keep the field and its replacement. I dispose the previous brocha just before overwriting it, and dispose lienzo once both DrawLine calls finish. That assumes brocha is always non-null when painting starts. The constructor sets it, but I should confirm nothing nulls it.

The sibling classes need the same treatment. Their setTextColor methods should dispose the old brush before assigning a new one. One fill should stop allocating a brush per call and use Brushes.Black instead. Those classes should also set their transparent colour key. A test should repaint many times and check that nothing throws from disposed objects and that the rules still render.